Three test classes for the game (level, menu and score tests) each carry their own copy of the same setup and teardown. Each gives the test its own temporary score folder, points the game's storage there, sets trial mode, and on dispose resets trial mode and deletes the folder. Score tests do not set trial mode at the start the way the others do. Tests also dig the camera out of the running game by private field name in more than one place. I want one shared setup so every test starts alike, and a simple way to reach the camera.

Today LevelTests, MenuTests and ScoreTests each implement IDisposable on their own. Each builds an mStorage path under the temp folder with a per-class prefix and a Guid, and sets XNA_STORAGE_ROOT to it. Dispose sets Guide.SimulateTrialMode back to true and deletes the folder if it exists. ScoreTests skips the trial-mode line in its constructor, so whether a score test starts in trial mode probably depends on whichever test ran before it. I'll pull this into an abstract GameTest base with a protected mStorage, so ScoreTests can still build mScoresFile from it in its own constructor. That works because the base constructor runs first and sets the field. The folder prefix becomes a plain "angrybarry-" because the Guid already keeps folders apart.

On the GameRun side, Trigger and LevelTests both cast Field(Game, "mCamera") to Camera. A static Camera property on GameRun gives one place for that lookup. Trigger and the LevelTests helper that moves Barry and snaps the camera can then both use it. I'd rather have a small base class than a shared helper each test calls, because a helper call is easy to forget, much as the trial-mode line is missing from ScoreTests. A check worth having is that a score test now starts in trial mode, and that its folder is still removed after the test.